This control's code is split into Internal, Protected and Private Methods regions. Sorting methods by access level makes the file harder to follow. The methods should sit together in one region so related code reads in order. Behaviour must not change.

The class in Almevan.Shared.Xml.UI groups its members into #region blocks named by access level. AddSearchResultsControl sits under Internal Methods. The node-detail method and the code that adds flpDialogActions and sets Name sit under Protected Methods. tree_SelectedNodeChanged and the other handlers sit under Private Methods. That layout pulls related code apart. The fix is to rename the first region to just Methods and delete the #endregion/#region pairs between the three groups. One region then covers every method, in the order they already appear. I won't reorder the members, because that would make the change noisy for no gain. It is formatting only, so compiled behaviour is unchanged. The one thing to check is that every #region still has a matching #endregion, or the file won't build.

In the same cleanup I'm dropping unused usings from two related control files: Collections.Generic, ComponentModel, and in one of them Linq. I should confirm nothing there still needs those namespaces, for example a List, a component attribute, or a LINQ call. A clean build is enough to verify all of this. No behavioural test is needed, since nothing observable changes.